The exposure reserve resettable histogram takes its first-bin sub-index, bin count and cyclic update time from a shared layout, so it changes whenever that layout changes. This histogram needs its own fixed configuration so it stays stable on its own.

Right now the builder in ExposureReserveResettableHistogramParameterSet fills SubIndexOfFirstBin, NumberOfBins and CyclicUpdateTimeMs from HistogramLayout. That couples this parameter set, with Id "V_ExposureReserveResetableHistogram", to whatever the shared layout says. Other histogram sets probably read from it too, so one edit there would silently shift this histogram's bins and update rate. I want explicit values here: the first bin at sub-index 5, 20 bins, and a 1000 ms cyclic update. I pick literals over a dedicated layout class because a single consumer does not need another abstraction. Unit.Percentage and the title "Exposure reserve" stay as they are.

I need to confirm that these numbers match the device's object dictionary for this histogram. If the current HistogramLayout values differ, the sub-index range and bin count will move, and any code that iterates bins will see that. I also need to check whether HistogramLayout still has other users, or whether it can go. A test should build this parameter set and assert sub-index 5, 20 bins and 1000 ms.